In CWorld, the method that should find a nearby cell of a given surface colour just throws NotImplementedException. Any caller that needs, say, the closest land cell to a point in water, or the closest cell of a given colour, crashes. It should return the nearest matching cell within a radius and report whether one was found.

FindColorCellAround currently throws NotImplementedException, so every caller fails at runtime. The signature already gives me the inputs: a point, a colour value, a flag, a radius in cells, and an out bool for success. The third parameter is named equal, which reads the opposite of how I want to use it. I rename it to otherColor so that true means "find a cell whose cellType differs from color" (for example land when color is water) and false means "find a cell that matches". I also document that meaning. Callers that pass the flag positionally will probably not break from the rename, but named arguments and intent still need a look.

For the search I convert the point to cell indices with cellSize and then expand in square rings from r = 0 up to radius. I only test cells on the ring boundary, which keeps the Chebyshev-nearest cell first, and I skip indices outside 0..worldSize-1. A hit returns the cell's world position at the point's own height. When nothing matches I set found to false and return the point unchanged. Tests should cover these cases: the point's own cell matching, a ring hit, edge clipping, radius 0, and no match within the radius.